The force touch demo component uses vague or misleading names. The field holding the ForceTouch component is called a "proxy", and UpdateValue takes parameters named val, delta and stable. The names should say what the values actually mean: a pressure ratio, a duration and a stability flag. Readers and callers shouldn't have to decode them, and the doc comment should match.

Right now the class caches GetComponent<ForceTouch>() in Awake into m_forceTouchProxy and reads IsTouchPressureEnabled from it in Update. The object is the ForceTouch component itself, so calling it a proxy suggests an indirection that doesn't exist. UpdateValue(float val, float delta, bool stable) stores its arguments into m_pressureRatio, m_pressureDuration and m_isStable. The fields are named well, but the parameters aren't. "delta" especially reads like a frame delta or a change in pressure when it's really the duration. The summary comment has to explain the mapping, which shows the names aren't doing their job.

I'll rename the field to m_forceTouch and the parameters to pressureRatio, duration and isStable, and rewrite the summary to refer to those names. Behaviour stays identical: the same assignments and the same check. C# callers that pass arguments by position are unaffected. Any call site that uses named arguments (val:, delta:, stable:) would break, so I probably need to search the project for those. No new test is needed beyond confirming the project compiles and the demo still shows the values.